The setup wizard can list the time zones it reads from the registry, but it cannot tell what the local time is in one of those zones for a given UTC moment. We need a way to convert a UTC time into a listed zone's local time, with daylight saving applied correctly. That includes zones without daylight time and southern-hemisphere zones whose summer spans the new year. It should work purely from the zone data already loaded, so results are correct for any chosen zone, not just the PC's own zone.

Today the time-zone helpers build a static, sorted list of TIME_ZONE_INFO entries. Each entry wraps the zone's names and a TZI struct copied from the registry's binary TZI value, and the list is read once per process. The only time conversion in the class turns Linux seconds into a DateTime counted from 1970-01-01. So a zone carries its Bias, StandardBias, DaylightBias and the two SYSTEMTIME transition rules, but nothing applies them. Callers that want a box's or user's zone time have nothing to call.

I plan to compute the conversion in managed code from the TZI fields. The signature is UTC2Local(TIME_ZONE_INFO, DateTime, ref DateTime) returning bool, in the style of the Win32 routine, so any caller written against that pattern probably fits. The standard-time result is the UTC time minus (Bias + StandardBias) minutes. If either transition month is 0, the zone has no daylight time and that result is the answer. Otherwise I take the year from the standard-local time and build both transitions for that year. Each is mapped back to UTC: the daylight start is expressed in local standard time, so I add Bias + StandardBias. The return to standard is expressed in local daylight time, so I add Bias + DaylightBias. Comparing in UTC avoids the ambiguous and missing local hours around the switch.

A separate helper resolves each SYSTEMTIME rule. When wYear is non-zero the rule is an absolute date. When wYear is 0 it means the wDay-th wDayOfWeek of wMonth, and 5 means the last one. I find the first matching weekday of the month, step forward (wDay − 1) weeks, and step back a week while I have spilled into the next month. That covers months with only four of that weekday. Then I add wHour, wMinute and wSecond.

For edge cases, when the daylight start falls before the end in UTC, daylight applies on the half-open interval [start, end). When the start comes later in the year, as in southern zones, daylight applies when the time is at or after the start, or before the end. One more point near the new year: the local year can differ from the UTC year, and I deliberately use the local one. The method always returns true for now. The header comment should also mention the new conversion.

Tests should cover a northern zone on each side of both transitions, including the exact start instant (daylight) and the exact end instant (standard). They should also cover a southern zone in January and July, and a zone with transition month 0. A rule with wDay 5 in a month with only four of that weekday needs a case, as does an absolute-date rule with wYear set. Callers elsewhere that need local zone time still need checking to see whether they should switch to this conversion.